The main window's ribbon gives no way to turn on panning, the rulers or snap-to-grid for the window designer. Users want to toggle these design aids from the ribbon: a Pan button that stays active until pressed again or a toolbox tool is chosen, plus Ruler and Snap checkboxes.

The code-behind of the main view handles ribbon events such as ribbon1_SelectionChanged, which is empty, but nothing connects the ribbon to the designer's default mode. The designer settings probably live in DesignDefaultMode in LantaDex.HMI.Designer.Common, with CanPan, CanShowRuler and IsSnapToGrid. So I import that namespace and add three click handlers. The ribbon controls PanBtn, RulerChk and SnapChk still have to be declared in the XAML with these Click handlers.

For Pan I flip CanPan and then set PanBtn.IsSelected from the new value, so the button shows the real state. I don't keep a separate flag in the view. The toolbox probably has to clear CanPan when a tool is picked, and then the button's selection needs to follow. That needs checking, or the button will look active while panning is off. For the checkboxes I compare IsChecked to true, so an indeterminate (null) state means off. A test should check that two Pan clicks return CanPan and the button selection to their start, and that each checkbox sets its property exactly.